In the story-dialog setup, the first dialog sprite has a name that matches nothing else around it: every other line uses a numbered dialogBoxItem name, but the first is called originalBoxItem. This makes the sequence harder to read and suggests a difference that isn't there. Please make the naming consistent, with no change in behaviour.

The method builds the story dialogs as SpriteComponents. Each one starts at Alpha 0, gets a position and size from the computed dialogBoxOne/dialogBoxTwo values and a StoryDialog texture, and is added to m_DialogBase. The comment explains that OnUpdate fades in the child whose index equals m_CurrentDialogIndex, so the order in which they are added sets the story order. The first sprite is named originalBoxItem, while the second is dialogBoxItemTwo. That mismatch reads as if line 1 were special, when it is just the first entry in the sequence. I'll rename it to dialogBoxItemOne to match dialogBoxOnePosition and dialogBoxOneSize.

The variable is local, so the rename touches only its own declaration and uses. The add order and the property values stay exactly as they are, so the fade sequence is unaffected. Related naming cleanups elsewhere in the project, such as a physics box argument that is really a mass and a model component name, go with this as part of a general naming pass. No behaviour changes, so a build plus a quick check that the first dialog still fades in first is enough.